Across the financial and object code, the loop and row variables that hold a DataRow are named with an unclear word, objBriridor (and briridor for a plain string loop). The name says nothing about what it holds, so reading the CNAB type-change lookup, parameter loading, bank statement items and cheque loading is harder than it needs to be. Every occurrence should get a name that plainly means "row" and fits the project's Portuguese, obj-prefixed naming. Behaviour, including the null returns and DBNull handling, must stay exactly as it is.

The method runs a stored procedure with @Tipo_Anterior and @Tipo_Novo. It walks the rows of the first table and keeps the one whose "Lado" is "ANTERIOR" and the one whose "Lado" is "NOVO". It returns null if either side is missing, if either Qtde_Catalogo is not 1, or if either Linhas is greater than 1. Otherwise it builds a Troca_Tipo_CNAB from the two rows. All of that is fine. The only problem is that the loop variable and the two kept rows are called objBriridor, objBriridor_Anterior and objBriridor_Novo. That word is unclear and does not describe a data row, so anyone reading the code has to work out from context what these variables are.

I'll use objLinha, objLinha_Anterior and objLinha_Novo. The surrounding code already uses Portuguese names with an obj prefix, such as objConexao and objParametro, so "Linha" fits better than an English "Row" or a longer "Registro". Keeping the _Anterior and _Novo suffixes means the variables still line up with sTipo_Anterior/sTipo_Novo and with the Troca_Tipo_CNAB properties they feed. In the conflict message loop, which iterates strings, the plain variable briridor becomes linha.

This is a pure rename, so the things to check are mechanical. Every reference has to move together: the loop variable, the two assignments inside the if/else, the three null-return checks, and each column read in the object initializer. For each new name I need to confirm that nothing else in the same scope, such as a local, field or parameter, is already called objLinha or linha, which would either clash or shadow something. The comment about when null is returned does not mention the old name, so it stays as it is.

The same word appears in other places. These include the CNAB parameter loading loop, the conflict message loop in that same class, the bank statement item builder, and the cheque loader in the Objetos namespace. It probably appears in more files too, so I'll search the whole project for "Briridor" and "briridor", in any case, and rename each one in the same way. That includes any comments or strings. No column names or stored procedure parameters use the word, so the database side is not touched.

Because behaviour must not move, tests should pin down the existing outcomes of this lookup:
- null when the ANTERIOR or NOVO row is missing;
- null when Qtde_Catalogo is anything other than 1 on either side;
- null when Linhas exceeds 1 on either side;
- a DBNull Valor gives an empty string for Valor_Anterior but null for Valor_Novo;
- Novo_Existe is true only when the NOVO side's Linhas is greater than zero;
- Conta_Pkey and the Parametro fields come back trimmed.

Beyond that, a clean build with no leftover references to the old name is the main confirmation.